Each editor's update routine compares the working copy with its snapshot three or four times in a row, once for each button and again for MustSave. The comparison should run once per update so that the Save/Cancel buttons and MustSave always agree, without repeated work.

Today this update handler returns early while Loading. Otherwise, when cc is set, it calls _myWork.IsEqual(_inComing) separately for toolStripButton1, toolStripButton2 and Instances.MustSave. It then invokes cc and calls IsEqual once more to reassign MustSave. IsEqual is probably a deep comparison, so repeating it is wasteful. The button states and the flag also come from separate evaluations instead of one shared result. I want to compute the negated result once into a local and assign it everywhere. The same pattern appears in many editors, so each of them gets the same edit, including the variant that calls IsEqual through dynamic.

The subtle case is the reassignment after cc.Invoke. That reassignment exists because a handler may reset MustSave during the call, so I keep it and write the cached value back. This is only equivalent if the listener does not change _myWork or _inComing. That still needs a look for every cc subscriber. A test should pin down three things. Both buttons and MustSave follow the comparison. Reverting an edit clears all three. MustSave still holds its value after a listener clears it.